If a player logs out (through the SDK's logout and the tip's okBtn) while in a 松林孤狼 wolf fight, or switches account during it, then logs in again, tapping a wolf on the map no longer opens its fight. The left fight is still treated as running, so no new fight can start until the game is restarted. After any new login, tapping a wolf should open its fight as usual.

On login, DataManager's setup after SetLoginBaseMap and init() sets UserId and clears the last login's roleData and talkRecordDataList, because they belong to the previous session and may belong to another user. The fight state is not cleared there. A fight left open by a logout still counts as running, and starting a new fight is probably refused while one is running. I will call Fight.ResetFight() next to the other clears, before SetPlayerData, and widen the comment so it says the left fight is not this login's either. Resetting at login time handles every way out of a fight (logout, account switch) in one place, rather than hooking each logout path separately.

The test enters the map as "bob", talks through, finds the Wolf_01 block from MonsterLogbookConfig's first PosList entry, taps it, and waits for Panel_Fight's AtkBtn. It then waits one second, because the server treats the same fight asked for again within a second as a double tap (ChallengeTooFast), and that would confuse the result. Then it logs in again as bob, taps the same wolf, expects the fight panel again, and checks that no exceptions were recorded.